The History item in the Syretia main menu opens the request history as a modal page pushed over the app. That puts it outside the menu shell, unlike the other menu destinations. History should open inside the shell in place of the current view, so it behaves like the rest of the menu.

Today the History menu item runs ShowRequestHistory. It builds a RequestHistoryView, calls OnNavigatingTo, and pushes the view with NavigationHelper.PushModalAsync from an async void method. The page therefore sits outside the master/detail shell, and the menu is not reachable from it. The shell in MasterPageBase now subscribes to ChangePageCommand. On that command it creates the page from its type, calls OnNavigatingTo when the page implements IPageActions, sets it as Detail, and closes the menu. So the menu item only has to send a ChangePageCommand carrying typeof(RequestHistoryView) through Messaging. The modal helper can go, and with it the async void.

The shell has to work with this. A later MainMenuNavigationMessage must restore the normal detail, which the shell now does by setting Detail back to _detail. RequestHistoryView probably needs its toolbar to open the menu, using ShowMasterMenuCommand, so that still needs a look. A test should click History in GetMainMenuItems and check that a ChangePageCommand for RequestHistoryView is sent and that no modal page is pushed.